The Mbga platform class and its request classes declare their callbacks with their own delegate types: ApiCallback, ApiConfirmResultCallback, ApiCallResult and ApiCallVoidResult. The platform base class, OpenSocialUtil and the profanity and text-data requests use other callback types for the same shapes. C# will not treat two delegate types as the same even when their signatures match, so the Mbga overrides do not line up with the base class and callers have to wrap callbacks. Every Mbga callback should use the same types as the rest of the platform layer, with error callbacks receiving an OsaError.

Today every builder on Mbga takes ApiCallback for both success and error. Examples are makeLogoutRequest, makeAuthlizeRequest, makePersonApiRequest and the text-data builders. openPayConfirmDialog takes an ApiConfirmResultCallback. The dialog hooks use ApiCallVoidResult. invite takes an ApiCallResult for the picked ids. The base class declares the same virtual methods with types named byy, byv, byn and byl, and it is unclear what those are. OpenSocialUtil has its own set again: OnSuccess, OnError, OnLoginSuccess and others. The profanity and text-data requests take OnSuccess and OnError.

The problem is that C# delegate types are nominal. An ApiCallback and an OnSuccess with the same parameter list are still different types. So "override" only works if the base signature uses exactly the same type, and a callback built for one layer cannot be passed to another without wrapping. The base class and OpenSocialUtil are moving to System's Action and Action<T>, so the Mbga side has to use the same types or it stops compiling against them.

I could define one shared set of named delegates and use it everywhere. But Action already covers every shape here with no new types. Those shapes are a plain notification, one argument, and the payment result of a string plus a bool. So I map them directly. Success callbacks become Action<object>. Error callbacks become Action<OsaError>, which makes the error payload typed and not a bare object. The confirm callback becomes Action<string, bool>. The void dismiss hooks become Action. The friend-picker callbacks become Action<List<string>>. The MbgaApiRequest base constructor and every subclass constructor change the same way: MbgaAuthRequest, MbgaBlacklistRequest, MbgaLogoutRequest, MbgaPaymentContinue, MbgaPersonRequestBase, MbgaPersonRequest and MbgaPeopleRequest. That keeps each `: base(...)` chain type-correct.

A few spots need care. MbgaPaymentContinue passes an anonymous `delegate(object data)` into its base constructor, which forwards to self[0].__onSuccess. That still converts to Action<object>, and its __onSuccessCB field becomes Action<string, bool>. The onOpen delegate in invite converts to Action<List<string>> in the same way, and it keeps only logging. getBalance is an odd one: I give it Action<object> for both success and error, not Action<OsaError>. It hands both straight to MobageService.getBalance, so its error type has to match whatever that service accepts. Whether the base class declares it the same way still needs a look.

Beyond this class, the service calls have to accept the new types. That means MobageService.launchPortalApp, openFriendPicker and showBankUI, plus MobageJPService.openDocument, which need to take Action and Action<List<string>>. I still need to check them. Other request classes such as MbgaFriendsRequest and the text-data get, create and update requests must also take Action<object> and Action<OsaError>. Otherwise the builders here will not compile. Any leftover use of the old delegate names elsewhere should go away with them.

The first test is a compile: every Mbga override must resolve against the base class. Beyond that, a test should pin down a few behaviours. A request's error path hands the caller an OsaError. openPayConfirmDialog still delivers the transaction string and the confirm flag through the forwarded success path. invite reports only through onInviteSent and onDismiss. Each document hook still passes its own MBG_DOCUMENT_TYPE value.